Quantity and price fields only read correctly when the device's culture uses a comma as its decimal separator. On a device set to a dot-decimal culture, such as English, "4.2" is read as 42, so quantities, prices and rescaled totals come out wrong by a factor of ten or more. Both "4.2" and "4,2" should be read as 4.2 on any device locale.

When the total is changed, the handler rescales the quantity by `carpan` (`Veri / tut`). To read `e_miktar.Text` it swaps dots for commas and calls `double.Parse` under the current culture. On a comma-decimal device "4,2" parses as 4.2. On a dot-decimal culture the comma is probably taken as a group separator, so it parses as 42. The result is then formatted with the current culture and commas are swapped back to dots for display. I will reverse the normalisation: turn any comma into a dot and parse with `CultureInfo.InvariantCulture`. That gives one outcome on every device, whereas setting the app culture would touch unrelated formatting.

The output side can stay as it is. `ToString()` under the current culture gives either "6,3" or "6.3", and the comma-to-dot swap makes both "6.3". Non-numeric text still throws. A zero `tut` still produces infinity or NaN, which I am not addressing here. The same dot-to-comma parse appears in the other entry, quantity and price handlers, and they need the same change and updated comments. A test should set the current culture to a comma-decimal culture and to en-US. For "4.2" and "4,2" with factor 1.5 it should expect "6.3" in both.